The recode map editor still works against the old study model. Its enum and list types are outdated, and other dialogs are moving to receive the open Lighthouse project from their caller, but this one cannot be set up that way. It needs to accept the project, the recode names that other maps already use, and the map being edited, and then behave as it does now on the new list and question types. A second problem: when a user types a recode value into a cell, the value stays grey like an inherited or fallback value. It should turn black, like a stored recode.

The form builds a tree of predefined lists and of the questions that override them. It fills a spread with the values of the selected node and colours each recode cell by its type. NO_RECODE, OTHER_SPECIFY and NONE_OF_THE_ABOVE are greyed. LIST is greyed on an override node and marks the node on a global one. QUESTION is black and marks the node and its parents. All of this is written against ERecodeValue.Enum, IList with EListType.Enum, and EQuestionType.Enum. The questions come from a manager whose items expose GetUsedLists directly, and ListItem exposes RespondentSpecify and Exclusive.

The sibling dialogs are moving to the project abstractions. AddSegmentVariableForm and DataGeneratorForm now have parameterless constructors plus a setup method that takes an ILighthouseProject. This form needs the same shape so callers can treat it the same way. I'll add a setup method that takes the project, the used recode names and the RecodeMap. For now its body only stores the names and the map, because the tree is still built from the list and question managers it already reads. The doc comment should say that the project copy the caller passes mirrors the open study, so the project is there for consistency and later use. I'd rather not reach into the project for the managers yet, since that would change where the tree's data comes from in the same step as the type migration.

The type migration is mostly mechanical, but a few spots need care. The recode types become ExportRecodeValue.NoRecode, OtherSpecify, NoneOfTheAbove, List and Question, and UpdateOSorNOTA takes that type. The list loop iterates IQList and switches on QListType.Constructed and Predefined, and still casts predefined lists to PredefinedList. The question switch uses QuestionType.Select, Ranking, ConstantSum, SemanticDifferential and Grid, keeping the goto from semantic differential into grid. On the new type, GetUsedLists lives on IQListQuestion and returns an enumerable rather than a List. So I cast, use ElementAt(0) for the first-list case and ToList() in the grid case, where the code indexes and keeps list positions. ElementAt(0) on an empty sequence throws, just as indexing did, so I keep the existing null check on the list name and change no behaviour there. The other-specify and none-of-the-above predicates become IsRespondentSpecify and IsExclusive.

For the colour issue, I'll handle the spread's EditModeOn event and set the active cell's ForeColor to Color.Black. A typed value is an explicit recode, so it should look like a stored QUESTION or global LIST recode, not like a grey fallback. This also covers an override node, where an inherited list value starts grey. Once the user edits it, it counts as set on that node. The handler does nothing unless it is hooked to the spread's event in the designer file, so that wiring has to be added. Whether the tree images update on commit is left to the existing change-handling code.

Elsewhere, every caller that constructs this form must call the new setup method before showing it and pass a copy of the map if it wants cancel to discard edits. The designer event hookup is the other piece. The definitions of ExportRecodeValue, QListType and QuestionType still need a look, to confirm that the member names match one-to-one.

A test should pin down four things. Each recode type gets the same colour and node marking as before, including greyed LIST values on override nodes. Select, ranking and constant-sum questions still use only their first list, while grid and semantic differential questions create one child per used predefined list, with right-side lists skipped. Toggling other-specify or none-of-the-above still updates exactly the items flagged respondent-specify or exclusive. Entering edit mode on a grey cell turns it black.